Project reports can't be created from automated actions, content providers or the web service API. The report-calculation job has no way to take its inputs as a single parameter object from these callers, and the creator-name lookup doesn't know their creation methods. The job should accept them, record them correctly as "n/a", and apply MT analysis options whenever an analysis-with-MT report is requested.

Right now the report job maps each ReportCreationMethod to a creator name. Manual gives projectDoc.CreatedBy. AutoWhenClientJobCompleted, AutoWhenDeliveringToFutureTranslator, Docker and Command give "n/a". Anything else throws NotSupportedException. The automated actions now build a ReportJobParams with CreationMethod set to AutomatedAction, and the export code filters on AutomatedAction too. So the switch has to handle the current members: AutomatedAction, ContentProvider and WSAPI, each mapping to "n/a". The old member names probably no longer exist, and if they were left in, the switch would fail to compile.

I also need a constructor that takes a ProjectDocument plus a ReportJobParams and passes the fields to the base. Taking the params object, rather than making every caller spread the arguments, keeps the actions simple. The MT options are worth care. They should be built only when jobParams.Settings is an AnalysisWithMTReportSettings. In that case HitAcceptance and OnlyUnambiguousMatches come from the settings and ResourceFilter comes from the params. For any other settings type the base gets null.

A test should pin down three things. Each of the three new creation methods yields "n/a" and Manual yields the creator. MT options appear only for MT settings and carry the resource filter. Unknown methods still throw.